When the updater cannot replace Terminal.exe in the program folder, the failure is silently swallowed. The user gets no feedback and support is never told. A failed copy should show an error box, notify support by mail, and stop the updater.

Right now the copy of the new terminal executable with FilesUtils.CopyTo and the following Process.Start sit in one try block. Its catch block is empty, so any failure falls through to the code after it as if nothing happened. If the destination is locked or blocked, the user never learns that the update didn't take. I want the catch to show a MessageBox, send the exception message through Program.MailTo, then Close and return.

There is one catch. Process.Start sits inside the same block, so a launch failure after a good copy would now also count as a failed update. I'll give Process.Start its own try with an empty catch, so only the copy step triggers the error path. For the test, I'll create a directory named Terminal.exe, with a nested Terminal.exe inside, where the file should be. That makes the copy fail reliably. Then I'll assert that ErrorBoxShown returns true after StartUpdater.